Slab plan geometry puts free slab edges on the wrong side of the column. An EdgeY with Direction Positive is treated as the left side and Negative as the right, and EdgeX Negative is treated as top and Positive as bottom. The slab outline, and the contours and dimension lines mirrored from it, therefore face the opposite way from the real edge. The direction convention should be: EdgeY Negative is left, EdgeY Positive is right, EdgeX Positive is top and EdgeX Negative is bottom. This applies to every plan and drawing.

Here the edge distances come from the EdgeY and EdgeX directions. edgeDistanceLeft takes EdgeY.r when EdgeY is Positive, and edgeDistanceRight takes it when EdgeY is Negative. edgeDistanceTop takes EdgeX.r for Negative, and edgeDistanceBottom takes it for Positive. Every other side falls back to m_dm_x_6. The sign convention is inverted: a Positive direction should point toward +x and +y, meaning right and top. Because the mistake is the mapping and not the distances, I swap Positive and Negative in all four assignments and keep r and the m_dm_x_6 fallback as they are. The existing comment still holds under the new mapping: one EdgeY direction gives at most one of left/right, and one EdgeX gives at most one of top/bottom. A null edge still leaves all four sides at the default.

Fixing only the distances would break consistency. The getEdgePoints* branches that pick the free side compare against the same directions, so they need the same swap. So do the scaleX/scaleY and x/y mirror factors used for contours and dimension lines, and the comments that describe the old rule. The mirror rule becomes "no flip in X when EdgeY is null or Negative, no flip in Y when EdgeX is null or Positive". Other builders that use this pattern probably need the same edit and still need a look. A test should pin down four cases, one per direction of EdgeY and EdgeX. In each case the matching distance should equal r and the other side m_dm_x_6. The polygon's free side should lie at the expected sign of x or y. The null-edge case should stay unmirrored.